The game's scripts still use the old DSB framework namespace and its DSB_-prefixed singleton, FSM and event-manager types, but that framework has been renamed to BELTELIO. UIManager and the other scripts should build against the renamed framework, with no change in behaviour.

UIManager imports the DSB namespace, inherits from DSB_MonoSingleton<UIManager>, and holds its UI state machine in a DSB_FSM<Enum_UIState, UIState_Base>. The framework now uses BELTELIO names, so these references need to move to BELTELIO_MonoSingleton and BELTELIO_FSM with the same generic arguments. The state-change logic, the _Data property and Start stay as they are. This is purely a rename, so I am not adding a compatibility alias or wrapper layer. A leftover alias would keep both names alive and make the rename incomplete.

The same substitution has to be applied across the project. That covers the enemy AI base and its subclasses, enemy state data, the input manager, the camera controller, and fully qualified calls written as DSB.DSB_MonoSingleton. The event manager becomes BELTELIO_EventManager. I still need to search for any remaining DSB references, including ones in scenes or prefabs. The main check is that the project compiles. After that, UIManager.Instance should still resolve, and ChangeState should still drive the FSM as before.